The 2D FFT used for phase correlation lives as a private helper inside this registration algorithm, hard-wired to its own grid size N. A new CPU ground-texture registration core needs the same transform on 64 and 128 px grids and can't reach it. The 2D FFT should be shared across algorithms, so every registration path uses one implementation on any square size.

Right now this class keeps a private static Fft2(Complex[] g, bool inverse). It allocates an N-long line buffer, transforms every row and then every column with MathNet's Fourier.Forward or Fourier.Inverse using FourierOptions.Matlab, and writes each line back into the row-major grid. The only thing tying it to this class is the constant N. The new CPU core correlates at Coarse = 64 and Fine = 128, so copying the helper there would give two copies that could drift apart. Instead I move it into LessMath, which already holds shared math helpers, as Fft2(Complex[] g, int n, bool inverse) with n replacing N. The body stays the same, so the normalisation and the ordering of forward and inverse don't change.

Here the three calls become LessMath.Fft2(a, N, false), LessMath.Fft2(b, N, false) and LessMath.Fft2(a, N, true). The MathNet using then moves to LessMath, while System.Numerics stays because Complex is still used. The grid has to be n·n long; nothing checks that, same as before. A test should show that a forward then inverse transform returns the input on a non-N size. It should also show that this class's correlation peak and score are unchanged for a known shifted point set.